The relation snapshot helpers in the base commands make every caller pass a scene manager, even when the caller just wants the control's own. Commands should be able to take and restore a relation snapshot without naming a manager, and get the control's manager by default.

Today both CreateRelationSnaphot and RestoreRelationSnapshot require a ControlSceneManager argument. RestoreRelationSnapshot already copes with a null manager: it falls back to _graphicsControl.SceneManager when a graphics control is there. The doc comment on CreateRelationSnaphot says the root may take a given manager and children use the control's. So callers that have no manager of their own have to pass null or look up the control's manager themselves, which is noise at every call site.

I'll give sMngr a default of null on both methods rather than adding overloads. One signature is enough, and callers that pass a manager explicitly keep working as before. I still need to check that the CreateRelationSnaphot body handles a null manager the same way Restore does. If both the manager and _graphicsControl are null, Restore keeps a null manager, and I need to look at what happens after that. Derived commands can then drop the argument where they would pass the control's manager anyway.

Tests should check three things. Leaving the manager out resolves to the control's manager. An explicit manager is still used. Nothing happens when _checkRelations is off.